When PowerPoint's save types are listed, every macro-enabled variant (.pptm, .potm, .ppsm) gets the same fixed format id. Because of that, the three macro-enabled choices cannot be told apart, so a document may not be saved in the format the user picked. Also, a failed save in a chosen location currently goes unreported, so callers think it succeeded. Both should behave correctly.

The save-type list is built from the file dialog's filters. For each Open XML entry (*.pptx, *.potx, *.ppsx) the code also adds a macro-enabled twin with the 'x' replaced by 'm', but every twin is hard-coded to id 25. Whatever later maps a SaveTypeInfo id to a save format therefore sees one id for three distinct formats. I will give each twin FormatId+1 so it follows its own base type. That assumes the macro-enabled format value really is the base value plus one for each of the three pairs, and I still need to check that against the PowerPoint save-format enumeration. I will update the comment to match.

In SaveDocumentInLocation, InSave suppresses the stored-version prompt in PresentationBeforeSave, and an empty catch swallows every error so the flag always resets. I want the error passed on, but the flag must still be cleared first, so the catch resets InSave and rethrows with a bare throw, which keeps the stack. A finally block would also work. Callers now have to handle the exception, and I should check that they do. Tests should cover the three distinct twin ids, that a failing save throws, and that InSave is false afterwards.